In the Stock Journal, a line for an item tracked by serial number never asks for its serial numbers. So the voucher saves without them, and reopening it has nothing to show. The item allocation screen already collects serial numbers for such lines. The Stock Journal should do the same when the quantity is entered, and the numbers should be saved and come back when the voucher is reopened.

Today the allocation dialog's DisplaySerialNoForm does the whole job itself. It loads the item account and seeds IA.SerialNos from frmSerialNo.SerialNames. It asks SerialNoListView.DisplaySerialNoList whether the line is short of serial numbers, and if so it opens the window from ChildWindowFactory.GetSerialNumberWindow with a ParamSerialNo. The Stock Journal's own DisplaySerialNoForm only calls DisplaySerialNoList and returns its answer, so the serial-number window is never opened there. Its quantity edit also never calls DisplaySerialNoForm at all. Instead of copying the allocation-dialog body into the journal, I move it into a shared Display on frmSerialNo that takes the line, the voucher, the voucher type and the date. Both callers then go through that one path. The allocation dialog passes Nothing as the voucher type, as it does today, and keeps using the voucher's date.

In the journal, a quantity edit calls the form, and leaving the window turns the edit down. When no numbers are needed, Display returns True, so other items are unaffected. For the reload, StockLines.Load has to read the numbers back per batch line from BatchSerialNumbers. I also want to check that saving writes them out. A test should enter a quantity of 2 for a serial-tracked item in a Stock Journal, type two numbers, and save. It should then check the stored names, and reopen and save again to confirm the numbers are kept.